Sending items to a SendTo target from the history view goes wrong. It sends whatever is selected in the last focused file pane, not the history's own selection. Run from a folder history, it also fails because the entry is not a file. SendTo from a history should send that history's selected item and run in that item's path.

When the current item view is a HistoryView, the SendTo handling takes selectedFile from ViewInterfaces.LastFocusedFileView.SelectedFilerItems, which is the pane behind the history. The user's actual choice in the history is ignored. Separately, it casts CurrentItemView.SelectedFilerItems[0] to SCFiler2.FileSystem.File to get workingDirectory. A folder history holds folders, so that cast fails there. Both come from treating the history as a proxy for the file pane and assuming it only lists files.

The fix is to read the selection from CurrentItemView itself and take the first element as an IFilerItem, using its Path for the working directory. That keeps the items sent and the directory consistent with each other. I should confirm Path on a folder, especially a drive root, gives something usable as a working directory.

A test should put a pane selection and a history selection that differ, for example a root folder in the folder history against "b" in the pane. It should then invoke SendToEventHandler with a script that records its working directory and arguments, and assert that both are the history item.